In the vehicle's engine-sound code, the local variable named relVelZ holds the full magnitude of the relative velocity, not its Z component. The misleading name makes the pitch logic harder to follow and invites wrong fixes. It should be named for what it actually holds.

In the engine-sound section of VehicleEntity, I take GetRelativeVelocity() and store relVel.magnitude in a variable called relVelZ. The comment next to it mentions handling the vehicle going backwards. The value then goes to GetPitch for both the forward and reverse sounds, depending on the sign of torque. A magnitude is never negative and says nothing about direction, so the "Z" in the name is wrong. Someone reading it could assume the pitch depends on forward velocity and change behaviour based on that.

The smallest honest fix is a rename to relSpeed, updated at both GetPitch call sites. I'm not switching to relVel.z, because that would change the pitch when reversing. The sign choice already comes from torque, so this stays a pure rename with no change in behaviour. The comment about going backwards is still misleading and probably deserves a look. No test is needed beyond confirming the audio sounds the same.